In delta mode, the spawner can only add copies. A negative input, or a maxCount lowered below the current number of copies, leaves the extra copies in the scene. Delta mode should also be able to shrink the set. Surplus copies should be removed and the survivors rearranged, with no errors.

When showAsDelta is set, the total is currently computed as Mathf.Min(resultTransforms.Count + _targetCount, maxCount). The loop then walks indices up to totalCount. Indices below the list size reposition existing copies. Nothing ever removes entries above totalCount. If the input is negative, or maxCount drops under the current count, totalCount falls below resultTransforms.Count and the leftover copies stay where they were. The sum can even go negative. So I'll clamp the total between 0 and maxCount. Before the layout loop, I'll destroy and remove trailing entries until the list matches totalCount. Removing from the end, newest first, keeps the older copies in their slots and avoids shifting indices mid-loop.

Destroy is deferred, so a test needs a frame to pass before it checks the child count or positions. The test should start with 5 copies and call Show(-3). After one frame, two children should remain, laid out as a single row. It should also check that nothing logs an error.